If a narrative starts while an earlier one is still playing, the earlier one finishing afterward clears the engine's reference to the running coroutine. The engine then reports that nothing is playing and cannot stop the newer narrative. Only the newest narrative's completion should clear that reference.

Today `Start` sets `CurrentNarrative`, then overwrites `current` with a new coroutine running `Play`. It never stops the old one. The documented behaviour is that the old narrative keeps playing and `current` points only at the newest coroutine. At the end of `Play`, after `PlayFromNode` returns, `current` is set to null unconditionally. So the older coroutine, when it finishes, wipes the newer one's handle. `IsPlaying` probably reads `current`, so it goes false, and `Stop` can no longer reach the live narrative.

Comparing `current` against the finishing coroutine would be awkward, because `Play` has no handle to its own coroutine. Instead I'll keep an int counter that `Start` increments before starting the coroutine. `Play` captures the counter on entry and clears `current` only if the counter hasn't moved. The capture happens on the first step of the coroutine, which runs synchronously inside `StartCoroutine`, after the increment, so the values match. A direct call to `Play` that bypasses `Start` would capture a stale-but-equal count, which is fine. A test should start A, start B before A ends, let A finish, and assert `IsPlaying` stays true until B completes.